The friend rule tests reach well past the friends service. The challenge test does not stop once alice refuses bob's challenge. It then takes a second challenge, accepts it, and waits for the game state machine to enter gameplay. The same class also tests how the deeplink service queues links before the player info arrives. Keeping all of that here blurs what these tests are for and ties them to match entry and deeplink timing. The tests should cover only the friends service's own rules, shown by a refused challenge answered with its token.

Today `FriendRuleTests` says it covers both the friends service and the deeplink service. The challenge test has bob send a 140 message with alice's uid, deck and mode. It checks the popup, clicks `Reject`, and reads bob's 341 reply, expecting `from` to be alice and `cancel` to be false. It then sends a second challenge, clicks `Accept`, and expects a 260 whose `matchState` lists alice as the second player. Last, it runs up to 10 steps until `GameStateMachine` is in `GameplayState`. A separate test boots alice, listens on `Activity.DECKS`, and fires two deeplinks before the player info is in. It expects none to arrive at first, then both in order within 20 steps, and then a third one at once.

The problem is scope. The accept half depends on the match service and the game state machine, and the deeplink test is not about friends at all. I will cut the challenge test back to the refusal, rename it `AReceivedChallengeIsRefusedWithItsToken`, and delete the deeplink test. I could split the accept path into its own test here, but it would still be a match-entry test sitting in a friends class, so I am not doing that. Whether the accept path or the deeplink ordering needs a test somewhere else still needs a look. Several other test files are being trimmed the same way, so this fits a wider narrowing of the suite.

With those gone, the `Accept` constant has no users, and neither do the usings for `System.Collections.Generic`, `Pelsara.Mirage.Deeplink` and `Pelsara.Mirage.StateMachine.Game`, so they go. `Reject` stays, still built from `Popup`. I leave `System.Linq` in place, since the rest of the file probably still uses it. The class summary should then speak only of the friends service, with alice signed in, following her friends, and other players online. The setup comment about match models from earlier runs stays as it is.

The test that remains should pin down the refusal. After alice signs in following her friends and bob challenges her, clicking `Reject` must send bob a 341 whose `from` is alice and whose `cancel` is false.